Tapping a production building with several ready goods can collect a different good from the one drawn on top of the stack. Goods are also stacked oddly: every third good moves up a layer early instead of sitting with the first two. A failed collect reply leaves its entry in the pending queue, so later replies count the wrong item for achievements. Moving the building while a ready good is bouncing can throw an error. Each tap should take the good shown first, stacks should form clean groups of three, and none of these actions should break play.

Right now a collect click takes `inventoryInReady.Values.ToArray()[0]`, the first value in the dictionary's enumeration. The good drawn first is `inventoryInReadyObjects[0]`, and the code just assumes the two agree. After goods are added and removed in different orders, or after a load, that order is not something I can rely on. A player can then tap the popcorn on top and get the soy bun or the bread. Each ready object is already named after its item's UID, so the key is there: I look up `inventoryInReady[inventoryInReadyObjects[0].name]`. Reordering the dictionary or sorting the values would be more work, and it would still leave two orders to keep in step. The mine has the same pattern in `Inventory_Remove`, so it gets the same lookup.

The reply handler for a collect only does `collectQueue.RemoveAt(0)` inside the `isDone` branch. Each request puts one entry on the queue and each reply should take one off. When a reply fails, its ID stays at the head. The next successful reply then credits the achievement to that stale ID, and the queue drifts further with every failure. I move the removal after the if/else so every reply dequeues once. Only success still reports to `AchievementHandler`, and failure still shows `UIConnectionLost`. The mine's handler has the same shape, so I change it there too.

The stack layout computes the layer as `a / 3` with a 1-based `a`. That puts `a = 3` on layer 1 while `a % 3 == 0` treats it as the third slot of layer 0. So the third good floats up with a smaller scale, and then `a = 4` lands on layer 1 as well. Using `(a - 1) / 3` gives layers of exactly three: the first three at (0,0), (20,5) and (-20,6), then `a = 4` at (10,20) with scale 0.495. The formula lives in two places, `RearrangePosition` and the path that places a newly added object, and the comment says to keep them in step, so both change together. The mine's `xPosition = childCount / 3` has the same off-by-one and gets `(childCount - 1) / 3`.

The shake coroutine waits 3 to 6 seconds and then checks `!shakeTweener.isEmpty`. A drag kills the tween and also clears the field. If that happens during the wait, the check dereferences null. I add a null test before the `isEmpty` test. Resuming is pointless once the tween is gone, so skipping it is correct.

Tests should pin down two things. First, with three goods ready and ordered in time, each tap removes the good heading the stack and leaves the rest; for example, after the popcorn is taken, the bun goes next and the bread stays. Second, dragging the bakery onto a field while its good rests at the top of a bounce logs no errors. A test for a failed collect reply, checking that the next success is credited to the right ID, is also worth having.